The NVDS and OTP answer classes decode header fields that nothing appears to use: the NVDS tag id, and the OTP operation byte and address. This is clutter that suggests callers rely on those values. The classes should keep only the status and data callers need. Their comments should still describe the full wire layout, including how wide each header field is.

Today NvdsRes stores ack, pro, tagId and the data. The data is copied from offset 6, and its length is the 16-bit value at offset 4, capped at the payload length minus 6. OtpRes stores ack, pro, addr and the data. Its data comes from offset 8, with the 16-bit length at offset 6 capped at the payload length minus 8. The tag id, the OTP operation byte and the address are decoded but probably never read. Before dropping them I need a project-wide search to confirm that no caller or test touches tagId, OtpRes.pro or addr. NvdsRes.pro stays, since I am not sure it is unused.

I only delete the fields and their decoding. The data offsets and length offsets stay exactly as they are, because the wire layout does not change. Skipping bytes just means they are no longer decoded. For that reason I update the summaries to spell out the field widths: tag id (2) and length (2) for NVDS, address (4) and length (2) for OTP. Without the old fields, those comments are the only place that explains why the data starts at 6 or 8. A payload shorter than the header still throws, as before, though not always inside BitConverter. Tests should check that ack and arrData come out unchanged for both classes, including when the declared length exceeds the bytes actually present.